Sign-up forms currently can't be validated through the shared Validator. It holds a per-field error store but offers no way to check a view model's annotated properties, nor to ask what message a given field has. The e-mail sign-up screen needs both a pass/fail answer and the message text for each field, so it can show users the first broken rule in the app's own wording.

Today the Validator takes an IValidationProvider and keeps a dictionary from field name to an ObservableCollection of Message, but it exposes nothing that runs the provider against a view model. Nothing reads a single field's text back out either. The provider already separates setting up rules for a view model from performing validation. So I plan to add an IsValid that accepts an MvxViewModel. It runs setup only when the view model differs from the last one, compared by reference, because re-registering rules on every check would be wasteful and probably duplicate them. It then rebuilds the dictionary from PerformValidation. The result counts as invalid only if some message has Error severity, so warnings alone don't fail the form. GetValidationErrorForField returns the collection's text through the shared Text extension, or null when there is no check yet, no entry, or an empty collection. That null case lets views hide the label.

The converters have to agree with this. ErrorExistsValueConverter and ValidationMessagesConverter should use the same Text helper keyed by the field named in the binding parameter. A test should use a form annotated like the sign-up view model. It should check that each field reports its first broken rule (for example, a blank email reads "Please enter your e-mail address."). It should also check that a field whose errors are fixed goes back to null on the same Validator, and that a fully valid form passes.